When the player moves a stack next to an enemy stack, the enemy does not turn to face it. It keeps its old facing, so the board misreads who is engaged. The enemy should reorient toward the adjacent newcomer, and a saved game should record the new facing.

Only a test is added here, an end-to-end scenario driven through Player. It goes to the map and taps hex -2 0. It taps hex 1 0 twice, waiting between taps. Then it saves through the in-game menu under the title "Turn". The save is an XML-like .wbs file under WBSavesSingle. That gives me something concrete to assert on, so I don't need to inspect rendering or internal state. I locate the red infantry by its ExcelId, WB001GRUNUM011. I check that the very next element is Orientation with the value NW, which is the facing toward the stack that just arrived.

Line endings in the file may vary, so I strip "\r" before matching the fixed newline and indentation. The assertion ties the facing to that specific unit record, so another unit's orientation can't satisfy it by accident. The wait after the second tap gives the move time to finish before the save.